The line that puts a folder ahead of the existing PATH for a started program is copied in three places: the child-process runner, the install's Git setup, and the build run. Keeping three copies in step is error-prone. The behaviour should live in one place and stay exactly the same.

Today ChildProcess builds its ProcessStartInfo and, when pathDirectory is given, sets Environment["PATH"] to that folder, then Path.PathSeparator, then the old PATH. Paths.AddGitDir does the same for the install's MinGit, but only in Installed mode and only when InstallLayout.GitDir has a value. BuildRun does it again with options.GitDir. Three copies of the same string concatenation can drift apart, for example in separator handling or null checks.

I'll add one public static helper on ChildProcess that takes the start info and a nullable folder and does nothing when the folder is null. Keeping the null check inside lets each caller pass its condition as a value. AddGitDir becomes a ternary that yields the Git folder or null. BuildRun's else-branch passes options.GitDir directly, which needs the VelleTia.Setup using. A test should check two things: a null folder leaves PATH untouched, and a given folder ends up first, followed by the separator and the previous PATH.